Many small accessors in the chart control class, such as GetClassVisib, the GetCrossHair1–4 family, GetLayerVisib, the GetScalePropsX/Y getters, GetItemCount, the tick-count getters and GetMousePosX/Y, are written with a temporary `Result` variable. The value is assigned to it, sometimes after a separate declaration, and then returned. This makes trivial getters three or four lines long and hides the fact that they only read a field or an array element. I want each of these accessors to return its value directly, with no change to what any of them returns or how callers use them.

Each of these getters in TCustomRChart works the same way today. It declares a local (bool, TCrossHair, TScalePropsHoriz, TScalePropsVert, int or double), assigns it from a field or an indexed array such as FItClassVisib[cnum], FCrossHair[0..3], FLayerVisib[Layer - 1], FScalePropsX/Y[0..1], FItemCount[(int)(byte)(it)], FScalesX/Y[FActiveLayer-1].NumTicks, FMousePosX or FMousePosY, and then returns that local. The local does no work. Nothing else happens between the assignment and the return, so the variable is only boilerplate. Probably it was carried over from a style where a function's result is a named variable. It makes the class longer and noisier to read.

I will collapse each one into a single return of the same expression. I am keeping the expressions exactly as they are, including the off-by-one indexing with Layer - 1 and FActiveLayer-1 and the double cast in GetItemCount. Changing any of them would alter behaviour, and this is meant to be cleanup only. For the same reason I am not converting these methods into expression-bodied members or properties. Their signatures and internal visibility stay the same, so the wrapper classes that call them, such as get_ItemCount, get_ClassVisible, get_LayerVisible and the MousePosX/MousePosY properties, need no adjustment. The same pattern, with locals named `Result`, `res` or `ReturnValue`, also appears in the derived chart classes and their property getters, and those get the same treatment so the style is consistent across the related files.

On edge cases: evaluation order and exceptions stay the same. An out-of-range index into FItClassVisib, FLayerVisib or FScalesX still throws at the same point, because the same expression is evaluated once. For the value types there is no copy semantics that differ. Returning the element directly gives the same value as copying it into a local first. For reference types like TCrossHair the same reference is returned either way.

Since behaviour is meant to be identical, existing tests that exercise the wrappers are the main guard. A focused check would confirm that GetCrossHair1 through GetCrossHair4 return the distinct elements 0 to 3, and that GetLayerVisib(1) reads the first layer flag. It would also confirm that GetTickPosXCnt and GetTickPosYCnt reflect the scale of the active layer, and that GetMousePosX/Y return the stored positions. Those are the places where a slip in an index during the edit would show up.